Some local variables in the PDF drawing code have names that mislead readers. In the text placement routine, the vertical offset is called `jos` ("down"), but it holds the printed text height at drawing scale and is used to shift the text up. In the line-weight helper, the threshold table is called `doi` ("two"). Rename them so the names say what the values are. Behaviour must not change.

In the text note routine, `jos` is computed as Ft(mm / 1000 * c.Scara). That is the text height converted to feet at the drawing scale. The value is then multiplied by `dir`, which is the text direction turned 90° to the left, so the note is raised perpendicular to its baseline. The Romanian comment already says "ridicat cu înălțimea scrisului", meaning "raised by the text height". A name meaning "down" contradicts both the comment and the arithmetic, so I'll call it `inaltime` ("height"). In `Grosime`, `doi` is the array of pen-width thresholds in mm (0.1 up to 2). The loop returns the first index i + 1 where mm is at most that threshold times 1.15, and the fallback is the array length plus one. The name `doi` says nothing about this, so `praguri` ("thresholds") fits.

This is the same kind of naming cleanup being done in the parcel collection and graph code. Those files are renamed alongside this one (`roluri`, `perechi`, `nodX`, `AtNod`, `indiceMuchie`), so I'm not inventing a new convention here. Both variables are locals, so no callers are affected. I only need to update every use inside each method: the offset expression in the TextNote.Create call, and the three references in the loop and the return. No test needs to change. The existing expectations for text placement and line-weight index, including the mm <= 0 case returning 1, should still pass unchanged.